The chart scrollbar code uses a single-letter local, `b`, for the result of `HitTest` in several methods. Those methods are the timer tick, painting, mouse move and scale-button click handling. Since `b` elsewhere tends to mean a button or a point, the name makes these methods harder to read, especially where the value is cast to `ScrollPart` or passed to the draw routines. The same cryptic-name problem appears in neighbouring chart files. I'd like these locals to have descriptive names so the hit-testing and drawing flow reads clearly. Behaviour must stay exactly as it is.

In the scrollbar code, several methods call `HitTest(x, y)` and store the resulting `ScrollHitPart` in a local named `b`. In the timer path it is compared with `_timerButtonClicked` and passed to `ScrollChart`. In painting it starts at `ScrollHitPart.None`, is filled only when `_scrollBar.m_isWeb` is false, and then goes to `DrawScaleButton`, `DrawDecreaseButton`, `DrawIncreaseButton` and `DrawThumb`. In the mouse-move hover logic it is compared as an integer with `ScrollPart.Thumb` and cast to `ScrollPart`. In the click path it is tested against `ScrollHitPart.ScaleButton` to show the scale context menu. Nothing is wrong with the logic. The trouble is that `b` says nothing about what it holds, and the mouse-move block is the hardest to follow: it juggles `b`, `vl` and `_l` together.

I'll rename `b` to `hitPart` in each of these methods. That name matches the type and the purpose, and it reads naturally next to `HitTest`. I'm not introducing a helper that wraps "get the mouse position, convert it to client coordinates, hit test". Several call sites already duplicate that pattern, but factoring it out would change structure, and the goal here is readability with zero behavioural risk. I'm also leaving `vl` and `_l` alone for now. `_l` is a field, so renaming it touches more than these methods, and `vl` is at least explained by the comments around it.

The edge cases are purely lexical. Each `b` is a method-local, so the rename can't collide across methods. Within each method I need to check that no other local or parameter is already called `hitPart`. Every use of the old name must move over, including the integer comparison and the cast in the mouse-move handler, both arguments to `DrawButton`, and the initial `ScrollHitPart.None` assignment in the paint routine. If I miss one, the code either fails to compile, which is harmless, or binds to some other `b` in scope, which would be a real bug. So I'll go method by method rather than trusting a blind replace. The comments about the `ScrollHitPart`/`ScrollPart` numeric correspondence stay exactly as they are, because they still describe the code accurately.

The same clean-up belongs in sibling files so the naming is consistent. In the hi-lo renderer, the two candle-body corner points `a` and `b` become `topCorner` and `bottomCorner`; the `RectangleF.FromLTRB` call still takes the min/max of their coordinates. In the data converter, the `Array a` locals in the double-array getter and `ToNewDataType` become `array`. None of these names escape their methods, so no callers elsewhere need updating.

A test for this can only pin down that behaviour is unchanged. Existing scrollbar tests should still pass as-is. These include hover redraw, timer-driven repeat scrolling while the pressed button stays under the mouse, and the scale-button context menu. For the renderer, the candle body rectangle for a given open/close should come out the same. For the converter, array inputs should still convert element by element, and a non-array non-null value should still yield a single-element array. A clean compile is the main check that no reference was left behind.